The SQL builders in the data readers type the suffix "_TypeScope" and the marker "<MultipleValues>" as bare string literals. The same literals are repeated in many places across several reader classes. A column alias built in one place has to match the name that other code reads back, so a typo or a later rename in just one spot would quietly break that match. I want every reader to take these two values from one shared definition, so they always agree. The generated SQL must come out exactly the same as it does today.

In this reader, the type-scope selections are built with string.Format. They produce aliases like [{propertyName}_TypeScope], whose value is 1 when the instance row has a TypeId and its column matches the type's column, else 0. For dates the comparison uses ISNULL(x,''). For other data columns it uses ISNULL(x,0). Additive quantities always get 0, and Replace quantities compare against T. In every one of these calls, the "_TypeScope" suffix is passed as a literal argument. Other readers do the same thing with "_TypeScope" in a Formatter call and in the scc.[col] alias. They also pass "<MultipleValues>" for the ColorOverrides, TakeoffQuantity and consistency CASE expressions, and for the Variance filter.

The problem is duplication, not wrong output. These aliases and the marker are probably matched by name in the code that reads the results, so each literal copy is a place where drift can happen. I will use the shared constants UnitDataConstants.TypeScopedColumnIndicator and UnitDataConstants.MultipleValues, and pass them as the same format arguments. I could instead inline the suffix straight into each format string. That would remove the argument but keep the text duplicated, so a named constant is better. It also leaves the {1} placeholder positions alone, which keeps the change small.

The constants must hold exactly "_TypeScope" and "<MultipleValues>". I still need to check their definition and confirm that the readers can see UnitDataConstants through their namespaces. The marker goes inside single quotes in SQL, so its value must contain no quote characters. "<MultipleValues>" has none. I also need to search the rest of the project for any remaining literal copies, including the code that reads the results back, and switch them over so nothing depends on the old text alone.

Tests should pin down that the generated SQL is byte-identical to what it is now. That means the date, non-date, Additive and Replace selection strings here, the ColorOverrides and TakeoffQuantity expressions, and the Variance line. A small check should also assert the two constants' values, so that an edit to either one is caught.